The Fire button keeps shooting when the magazine is empty, and firing never uses up bullets, so the bullet count is meaningless. Each shot should spend one bullet, and once none are left, pressing Fire should do nothing until the player reloads.

Today the OnGUI Fire button sets fire to true on every press. Update then clears fire and starts the playerRayCast coroutine, but noOfBullet never changes. The only assignment I can find resets it to TotalBullets on reload, so the ammo count is decorative. I decrement noOfBullet in the same block that clears fire and starts the coroutine. That spends one bullet per shot, matching the existing "one press gives one shot" comment. I also gate the GUI button on noOfBullet > 0, so an empty magazine never arms fire. I prefer checking at the button over checking in Update, because then fire is never set when there is nothing to shoot.

Gating by count also stops the value going negative. Reload still restores TotalBullets. A test should set TotalBullets to 1, reload, and fire twice. It should assert that the raycast runs only once and that the "Total Bullets Are" log reports 0, then reload again before later steps.